getSize truncates when converting bytes to KB, MB or GB. For example, 1536 bytes comes back as 1 KB instead of 1.5 KB, and anything under 1 MB reports 0 MB. The method returns a float, so callers expect fractional sizes. Reported sizes should keep their fractional part.

In getSize, the KB, MB and GB cases divide the long `bytes` by an integer literal. The division therefore happens in integer arithmetic, and only the truncated quotient is widened to the float return type. That is why 1536 bytes yields 1 KB, and any size below one unit yields 0. The comment above the switch even documents this truncation, so it has to be rewritten to match the new behaviour. The fix is to make each divisor a float literal, which forces floating-point division. Casting only the result would not help, because truncation happens before the cast.

The BYTES case, the bits case (`bytes * 8`) and the fall-through return of plain bytes are left alone. Float precision for very large byte counts is limited, but that is acceptable for a size display. A test should check that 1536 gives 1.5 for KB and that 524288 gives 0.5 for MB. Callers that probably relied on whole numbers, for example when formatting output, still need a look.